When the agent runs as a Windows service, its working directory is not the folder that holds the tray icon file. Loading the icon fails, and the tray icon ends up half-built or missing, so users lose the "stop agent" menu. The icon and its menu should load no matter which directory the process starts from, and the tests should cover that case.

Today NotifyIconApp builds its tray icon with new Icon(ICON_PATH). That path resolves against the current directory, and a service starts somewhere other than the install folder. When the Icon constructor throws, the catch only writes the message to the console, and notifyIcon is left holding a half-configured object. I will resolve the path against AppDomain.CurrentDomain.BaseDirectory. In the catch I will set notifyIcon to null, so the later null checks see the failure instead of a broken icon. Setting the current directory at startup would also work, but it is a process-wide side effect, and a path based on the application base directory is more direct. While I am in that class, StopFapAgentService should dispose SvcControl in a finally block so it is released even when stopping throws.

The existing test only pulls stopAgentMenuItem out by reflection and clicks it, so it never notices a missing icon. I will make it mimic a service start by switching to the temp folder before the first access to NotifyIconApp.Instance, then switching back. The test should then assert that notifyIcon has a non-null Icon and that its ContextMenuStrip contains the stop item. This probably depends on Instance being built lazily on first access, which is worth checking. A small Field helper will cover the repeated reflection lookups.